Free, library and link navigation modes hand the activity's business object the wrong behaviours. Library and link mode pass the empty behaviours of ActivityType.Undefined. Free mode passes the behaviours of a mode type it makes up: TrainingDictation for dictations, TrainingByTopic for everything else. BoActivity checks the behaviours it receives against the lists it expects, so activities opened from these modes do not get what their business object asks for. These three modes should supply exactly the business and presentation behaviours that the content type's business object expects, each with the value 1, as a guided cell would.

Today BoMode builds behaviours by switching over mode types through GetBusinessActivityBehaviors and GetPresentationActivityBehaviors. Guided cells store their behaviours, but free, library and link mode have no cell to read from. In these modes NavigationContext.ActivityType is a content type, not a mode type. Library and link mode fall back to Undefined and get nothing. Free mode's private ModeType property guesses a mode type, and the names that switch returns do not match what the business objects expect. Each BoActivity<,> fills static ExpectedBusinessBehaviors and ExpectedPresentationBehaviors lists in its class constructor and checks incoming behaviours against them. The mismatch comes from there.

I could widen the switches so they map content types to the right behaviours, but that duplicates the expectations in a second place that can drift. I would rather read the lists the business objects already declare. I add protected static helpers on BoMode that take the content type and return dictionaries with each expected behaviour set to 1. They find the matching business object by reflection. I scan the assembly of BoMode for non-abstract, closed types deriving from BoActivity<,>, walking up base types to reach the generic. I run each type's class constructor so TypeOfActivity and the lists get filled, then compare the static TypeOfActivity on the closed generic. When no type matches, I return an empty sequence. That means an unmapped type gets empty behaviours, the same as the old Undefined path. This relies on each TypeOfActivity being unique, which probably needs a check. Running static constructors has side effects that also deserve a look.

BoFreeMode, BoLibraryMode and BoLinkMode switch to the new helpers with NavigationContext.ActivityType, and ModeType goes away. A test should assert that for each content type the three modes return exactly the business object's expected lists, each with value 1, and that a type with no business object yields empty dictionaries.